The driver check window in the driver program shows the raw status key where it should show the status sentence. Examples are an internal token for "driver not installed" or "update available", with no version numbers. The shell tile for the same program already shows the localized sentence for the current language, with the installed and file versions filled in. The window should show exactly the same text as the tile, in the same language and with the same fallback. That keeps the user from seeing a cryptic identifier in one place and a readable message in the other.

The tile's DriverStatusString getter does the whole lookup inline. It takes the culture name from _culture and builds the path "<assembly>;component/Resources/<culture>/LocalizationDictionary.<culture>.xaml". It loads that path into a fresh ResourceDictionary and reads "Message_" + _driverStatusString. If loading throws, it catches the exception and writes it to the console. Whether the lookup throws or returns null for a missing key, the result falls back to the raw key. After that it replaces %VERSION% and %FILE_VERSION%. The view model's Message property simply returns _driverStatusString, and its comment says localization is left to the view. Probably nothing in the view does that localizing, which is why the window shows the bare key.

I could copy the lookup into the view model, or bind the view to a dynamic resource keyed on the status. Copying it means two code paths that must stay in sync, and the file already warns about that burden for the "ToolTip_" variant. A resource binding would not get the version placeholders substituted or the fallback to the raw key. So I'll pull the body out into an internal static StatusMessage that takes the status, both versions, a CultureInfo and the application Assembly. DriverStatusString then delegates to it with its own fields. The view model calls it with CultureInfo.CurrentCulture and Assembly.GetAssembly(GetType()). Keeping the fallback and the placeholder replacement inside the helper means both callers behave the same when a culture has no dictionary or a key is missing. The tooltip lookup could share the helper later, but I'll leave it alone here.

There are edge cases. The view model passes the current culture rather than the plugin's _culture, so the two could differ if those ever diverge; that needs a look. The helper still creates a new ResourceDictionary on every get, as the tile does today, so nothing changes in cost. A null version string would make Replace remove the placeholder, as it does now.

Around this, the windows need the program's own dictionary merged so its strings switch with the language. The main window should merge "/<assembly>;component/Resources/ru-RU/..." when the program's assembly differs from the framework's, and the settings window should merge the shell's. The test should pin down that each program's assembly carries both ru-RU and en-US LocalizationDictionary BAML at that path, and that each contains a "Loc-<name>" dictionary so the language switch can find and swap it.